The hero builder and the monster builder in the scene-generation code each contain the same block of lines that sets up an HP_ctl with a sprite body that flashes red on damage. The two copies can drift apart. I want that setup to live in one place so both builders stay consistent.

Today both the hero builder and the monster builder in the Scenes partial class do the same steps one after another. They add HP_ctl to the GameObject. They add a "Body" SpriteRenderer whose sprite comes from Spr with the lowercased name, and put that renderer into SpriteRenderers. They set HpAnimExplode, HpAnimParts and cAudioClips to empty arrays and ColorDamage to Color.red. I'll pull this into a small static helper next to the other Scenes helpers that takes the GameObject and the name and returns the HP_ctl. Each caller then adds its own extras afterwards, for example the monster's AnimDeathDelay, damagebreaktimertotal and ShieldSP.

One catch: the monster code later uses the local body variable for m.BodyTr, and that local disappears. I'll read it back through hp.SpriteRenderers[0].transform, which is the same renderer. Adding a second return value just for this isn't worth it. The generated objects should come out the same as before, so the existing scene and gameplay tests should still pass. That is what I'd rely on to pin this down.